The integration tests for the started program keep re-implementing the same plumbing. Several test classes build URL-encoded forms by hand, send same-origin requests with their own helpers, parse JSON bodies, and poll background-operation status URLs in ad-hoc loops until the 510 "in progress" status clears. Each copy differs slightly, and one throws while another does not. The test browser helper should offer this directly: sending a form with any HTTP method, reading a JSON body, and waiting on a status URL. That way the test classes stay short and consistent, and behave the same way when a background operation is slow.

Today the browser helper's Post builds a list of key/value pairs from a string array by walking it two at a time. It wraps them in FormUrlEncodedContent, adds an Origin header taken from the program's address authority, and parses the response as JSON. It only does POST and only accepts strings. Other tests work around this. One has its own Send for other methods. AdminUsersTests keeps a private Body and a polling loop that calls Admin/Users/Status every 200 ms up to 100 times and then throws a TimeoutException. Those copies should move into the helper so the tests can drop them.

I'll make Post a thin wrapper over a SendForm that takes the method and an object array. That lets callers pass ints without calling ToString, so the values are converted with Convert.ToString under the invariant culture. A public static Form builds the content from name/value pairs, and a public static Body parses a response. SendForm goes through the existing Send path, which I expect to add the same-origin header the old Post added by hand. I still need to check that. Poll repeats Json(path) with a 200 ms sleep until errStatus is not 510. An optional selector lets a caller check a nested part of the answer instead of the whole object. After 151 attempts it returns whatever it has instead of throwing, so the test's own assertion reports the failure. An odd trailing element in the form is dropped, as before.

This needs System.Globalization and System.Threading here, and those usings can come out of the callers. The tests should pin down three things. Numeric form values arrive in invariant form. Poll returns the finished status. A selector on a nested 510 keeps polling until that part clears.